The printer helpers in SimpleTools name their line cursor PosInRoles. The name is misleading outside the role printer, because these classes print generic text lines such as variables and issues, not roles. The comments in this file already talk about "lines", so the code and its explanation disagree. I'd like the cursor named for what it indexes, the position in the lines list. The fix should be consistent across all the printer helpers and leave printing behaviour exactly as it is.

This printer fills a lines list of strings, and doc_PrintPage pages through it. BeginPrint resets an int field to zero. Each PrintPage call draws lines from that index until either the per-page line budget or the list runs out, and it sets HasMorePages only while the index is still below lines.Count. The index is named PosInRoles. That name is confusing here, because this class has nothing to do with roles, and the comment above the PrintPage wiring already refers to it by name. The name most likely carried over from RolePrinter, which uses the same paging pattern. I'm renaming the field to PosInLines. That matches the list it indexes and the doc comment saying the position persists across pages.

The rename is purely mechanical. It covers the field declaration, the reset in doc_BeginPrint, the loop condition, the DrawString index, the increment, the HasMorePages test and the comment that names the field. No logic changes. The other printers (RolePrinter, VariablePrinter, the issues printer, and the other line-list printer) share this pattern, so they get the same rename to keep them consistent. The issues printer also resets the cursor outside BeginPrint, before preview and before Print, and those resets need the new name as well. A grep for PosInRoles afterwards should come back empty. A useful test prints a list longer than one page and checks that every line appears exactly once, in order, and that printing a second time starts again from the top.